Across the scene tests, every check that a button handler switches scenes is written out by hand: call the handler, step one frame, then compare Application.loadedLevelName. The same three steps repeat in the level, menu and garage tests. They make the tests noisy, and they invite mistakes such as forgetting the frame step. The tests should say "this tap loads that scene" in one readable statement, with the behaviour checked unchanged.

At present each scene-change check calls the handler, whether menuBtnfn, Game.nextLevel, backToMain or back_to_main. It then calls Engine.Frame(), because the load happens at the end of the frame, and asserts on Application.loadedLevelName. Some checks bundle the scene name into a tuple with other values, such as PlayerPrefs "levelFive" and PlayerPositionManager.currentLevel. I want one helper on the SceneTest base class that takes the expected scene and the tap as an Action, runs it, steps a frame and asserts the name. The doc comment should explain why a frame is needed. A base-class helper fits better than a local one in each test class, since the menu and garage tests repeat the same pattern.

Where a tuple mixed the scene name with other state, I split it. The helper checks the scene, and a plain assertion on the remaining values follows. Those values are read after the same single frame, so what the tests check does not change. I should not convert calls that expect no load. The Game.nextLevel call at level 10 in this file only checks PlayerPrefs "levelTen" and currentLevel without stepping a frame, so it stays as it is. In the menu tests, the loadingImg check after social.gotoLevel now runs after the frame. That test needs a quick look to confirm the image is still active at that point.